Several drawing problems show up around the menu screens. The blurred snapshot used as the menu background can change under the menu, because an older snapshot's pixels can be overwritten by a newer one. Blurring can leave the screen drawing into the wrong target. A Bitmap built over a plain texture silently drops anything drawn on it. Resizing the screen makes every sprite and window created before the resize disappear. Snapshots should stay as they were taken, bitmaps should keep what is drawn on them, the screen target should be left alone, and a resize should keep everything on screen.

I am fixing four separate faults in the graphics code, and each one is easy to reproduce from the menu.

The first is in the resize path. Every resize assigns a fresh RList<SortableGraphicItem> to allSprites. Anything that registered itself before the resize is no longer tracked, so it is never drawn again. The list only needs to exist. I will create it when it is null and leave it alone otherwise. Recomputing the matrices and _screen_offset stays as it is.

The second is in snap_to_bitmap. Before it takes a new pooled buffer, it frees last_snapped_screen back to the pool. The Bitmap it returned last time still wraps that buffer. The next get_buffer can hand the same buffer out again, and the old snapshot's pixels then get overwritten. The menu background is a blurred snapshot, so it can change under the menu. The simplest honest fix is to stop freeing: each returned Bitmap owns its buffer. I still update last_snapped_screen, because other code probably reads it. The cost is that snapshots no longer go back to the pool, so who releases them probably needs a look later. Correctness matters more here than reuse.

The third is in prepare_draw_over. It takes tex by value. When tex is not a RenderTarget2D, it makes a new render target and draws onto that. The caller's variable still points at the original plain texture, so every fill_rect, gradient_fill_rect, blt and DrawText on such a Bitmap is lost. I could make Bitmap always hold a render target from construction. But the drawing helpers are static functions taking a Texture2D, and the replacement already happens here. So I will pass tex by ref and have each helper return the possibly replaced texture. Bitmap then assigns the result back to its own tex, including in the draw_text paths. Capturing tex in the lambda and passing it by ref works, because BlockOnUIThread runs synchronously and the return reads the updated value. blt returns tex unchanged when the bitmap has no texture.

The new render target also has to keep its contents. With the default usage, each draw switches the target away and back, and earlier draws would be discarded. So I am creating it with RenderTargetUsage.PreserveContents, with no mipmaps, a Color surface format and no depth buffer.

The fourth is in blur. It sets rt32 as the render target and never restores it, so the screen keeps drawing into the blurred texture afterwards. I will clear rt32 to transparent as I set it, so stale memory does not bleed into the result. After End I will call restoreRenderTarget, the same helper end_draw_over uses.

A test should pin each fault down. Ten snapshots in a row should give ten distinct textures. Blurring one should leave the device's count of render targets unchanged. A Bitmap over a 4×4 black plain texture, filled white, should read back white in its pixel data. Calling resize_screen should keep the allSprites count the same.